The UI test driver (the FormDriver helper) misbehaves under Mono. A file dialog used a second time is never answered. Message boxes are recorded without their text, so assertions on prompts such as "是否先保存" fail. Disposing the driver can pop up an unsaved-changes prompt. The file tests need this driver to run reliably on Mono.

The driver's timer looks at the last open form. It answers it if it is not the main Form, not already in `answered`, and answers are still queued. Mono reuses the same form object when a file dialog is shown again, so the second open or save is skipped because that form is still in `answered`. I drop hidden forms from `answered` on each tick. A dialog that has closed can then be answered again, and a dialog that is still open is not answered twice.

AnswerMessage builds its record from the dialog title and its child controls' Text. Mono's message box draws its text itself, so the children carry nothing. Reading the dialog's non-public string fields by reflection is uglier but gets the message.

Dispose currently stops the timer and disposes the form. Closing it instead runs the normal close path, which probably checks `unsavedState` and would prompt, so I set that field to false first. The tests should pin down the unsaved-edit prompt text and repeated open/save flows.